When a tile flies to the bottle, it turns only half a turn and then stops, even though it is meant to keep spinning for its whole 1.5-second flight. It should spin smoothly, with no jumps, from take-off until it arrives, so the animation looks finished.

Right now the flight starts three tweens on the tile's parent. One is a 1.5-second DOMove that deactivates the holder when it completes. Another is a 0.5-second DORotate to -180 on z, followed by a call to Loops(). As far as I can tell, Loops() only reads the loop count and never sets it. So the rotation plays once and the tile then glides the last second without turning. The comment above it says the opposite, so I'll reword it too.

The fix is to set the loops explicitly. I'll give the rotation three loops, since three half-second loops exactly fill the 1.5-second move. I'm not using infinite loops, because that would leave a tween running on an object that has just been deactivated. For the loop type I want Incremental. Restart would snap back to the starting angle every half-turn, and Yoyo would reverse the spin; Incremental continues each half-turn from where the last one ended. The tile should end up one and a half turns from where it started, and no engine errors should be logged during the flight. The one-second DOScale stays as it is.